In the toolbox parameter rows, the name label does not line up with the two text boxes next to it. It sits slightly lower and is shorter than they are, so the row looks ragged. The name should be centred vertically on the same line as the current-value and new-value boxes.

Today labelName is placed at (0, 3) with size 78×13. textBoxCurrentValue starts at (78, 0). The label text is nudged down three pixels by hand so that it roughly meets the text box's baseline. That guess depends on the font and DPI, so it drifts: the text rarely sits at the true vertical centre of the box. I would rather give the label the same top edge as the box, at y=0, and a height of 20. I take 20 to be about the box height; I still need to check it against the text box's real height. Then TextAlign = ContentAlignment.MiddleLeft lets the control centre the text itself. Adjusting the y offset again would fail the same way under a different font.

The width stays 78, so the boundary at x=78 still fits the text box, and left alignment keeps the names flush as before. Anything else that is sized from the label's old height of 13 may need a look. A test could build the control and check that the label's top and height match textBoxCurrentValue's, and that TextAlign is MiddleLeft.